Log messages written while a batch flush of the pending sync list is still being saved to the database can be lost: when the insert finishes, the whole list is cleared, including entries that arrived in the meantime. Overlapping flushes can also save the same messages twice. Every pending message should be written exactly once, and a failed batch should still be retried. Separately, errors raised inside WriteInformationLog are reported under the wrong method name, which misleads anyone reading the logs.

Today InsertSyncList is async void. It awaits DbHandler.InsertListAsync(SyncList, true) and then calls SyncList.Clear(). During that await, AddToSyncList can append more messages, and Clear drops them without ever saving them. Because the method is fire-and-forget, a second call can also start while the first is still awaiting. Both then pass the same list to the insert, so rows get duplicated, and both clear it. I could make the method return a Task, but its callers rely on fire-and-forget. So I keep the signature and serialise the flushes with a SemaphoreSlim(1, 1). I await it at the top and release it in a finally block, so an exception cannot leave it held. Inside the lock I copy the list, insert that copy, and then remove only the first batch.Count entries. Anything appended during the await stays for the next flush.

This depends on AddToSyncList only appending at the end and on nothing else removing entries while a flush is running. I still need to check that. On failure nothing is removed, and the error entry is appended, so the retry path behaves as before. Tests should cover three cases: a message added while the insert is pending survives the flush, two overlapping flushes do not insert duplicates, and a failing insert keeps every message. I am also correcting the catch in WriteInformationLog so it reports "WriteInformationLog" instead of "WriteErrorMessage".